The string lookup that every form uses for its captions, menu items, dialog prompts and status texts is called through a two-letter member, `nh`, on `StringTable`. Nobody reading the line-stats panel, the modem dial control or the other screens can tell what it does without opening the table. This makes the UI code hard to review and maintain. We want the lookup to have a descriptive name that says it fetches a string by id, used the same way everywhere. Every id, and therefore every piece of text the user sees, should stay exactly as it is today.

Right now every user-visible string in the line-stats panel is fetched through `StringTable.nh` with a negative integer id. That covers the error button and its prompt label, the speed-check menu items from 30 seconds to 24 hours, the load-none, load-last-100 and load-all entries, and the chart, line-stats and message-log view items. The designer code also pulls the data set name and the binding source's data member through it. The code-behind and the modem dial control use the same call for recording button states, the clear-log confirmations, errors, busy text and the telnet status button. The behaviour is fine. The problem is only that `nh` tells a reader nothing about what it does.

I'm going to rename the lookup to `GetString` and change every call site to the new name, keeping each integer argument exactly as it is. I also considered keeping `nh` as a thin forwarding alias next to a new, better-named method, so call sites could move over gradually. I'd rather not leave two names for one operation, though. A half-finished migration is exactly how the unclear name would survive. A full rename also means the compiler flags any call site I miss once the old name is gone. The `StringTable` definition itself still needs a look, to make sure the member is renamed there and nothing reaches it by reflection or by name as a string.

The ids have to stay identical, because some of them are deliberately shared between files. The 1M, 5M, 1H, 6H, 12H and 24H menu items in the designer code use the same ids that the `SpeedCheck*` methods pass to `StartRecordingAt`, so the menu caption and the recording label come from one entry. The 30-second case is different: the menu item uses -239319510, while `SpeedCheck30S` passes -239314412. That difference is existing behaviour. A rename is not the place to change it, so I'll carry both ids over untouched.

Two of the designer calls are not display text. `RecordDataObj.DataSetName` and `lineStatsBindingSource.DataMember` are fed from the table too. The binding source's data member probably has to match a table name in the data set, so any change in what those ids return would break data binding rather than just a caption. Keeping the ids fixed covers this. I'll also keep in mind that these calls sit in `InitializeComponent`. If the forms designer later regenerates that method, it may rewrite them, which is worth checking when the form is next opened in the designer. That risk exists with either name.

Beyond this file, the code-behind of the same partial class and the modem dial control need the same mechanical edit. So do further screens that call the lookup. A project-wide search for the old member name, followed by a clean build, should show that nothing still refers to it.

For tests, the useful thing to pin down is that the renamed lookup returns, for a handful of ids, the same strings the old one did. Good candidates are an id used in both the designer and code-behind, such as -239314393, and the two ids behind the binding source and data set name. A simple smoke test that constructs the line-stats form and checks that the speed-check menu item text equals the string for its id would catch a wrong or dropped argument. The compiler already guarantees the name itself is consistent.